The dictionary loaders stop working when an input file has a blank line in it. A blank line in the CMU dictionary file, the Unihan variants file or the cjkvi simplified/variant files makes reading fail partway. Depending on the loader, that gives an unset dictionary, a partial parse or an empty result. Blank lines are common in these source files and should simply be ignored. Loading should then go on normally, and the tests should prove it.

Every reader loop filters lines with Substring(0, 1), and the cjkvi readers also use Substring(0, 5), to drop apostrophe lines, '#' comments and "cjkvi" headers. Substring throws on an empty line, and the five-character check throws on any line shorter than five characters. The surrounding catch then cuts reading short. In MakeDict that leaves Dict unset. The Unihan and cjkvi readers keep only a partial file or return nothing. The fix in the production readers is to check for an empty line before anything else and to replace the five-character slice with StartsWith("cjkvi"). Wrapping each line in its own try would hide the bug instead of fixing it. Elsewhere in the same pass, the key-offset slicing moves to idx plus the tag length, the elapsed time is reported correctly, and the error list is returned in ErrWordList.

In the tests I only need to put blank lines into the existing fixtures. In MakeDictConvertsPhones…, I add an empty line right after the apostrophe line in cmudict.dict. In the variants test, I add one after the comment in Unihan_Variants.txt and another in cjkvi-simplified.txt just before the "cjkvi header" line. The assertions stay as they are. That pins down that a blank line is skipped and does not stop later lines such as "hello" or the 万/萬 entries from being read.